The calculation engine builds an employee's calendar days for a date range only from the shared calendars. Days defined specifically for that employee are ignored, so the calculation uses the wrong day type for those dates. Per-employee days should take precedence over shared-calendar days on the same date.

Right now `days` is built by flattening the calendars' `CalendarDays` and keeping those between `from.Date` and `to.Date` inclusive. Each one is projected into an `EmployeeCalendarDay`, and its `CalendarDayType` falls back to a lookup in `dayTypes`. Revisions then come from `IEmployeeCalendarDayRevisionProxyService`. The employee's own calendar days are never loaded, so a per-employee override never reaches the engine. I'll fetch them through `IEmployeeCalendarDayProxyService.GetByEmployeeId` and apply the same inclusive date window. I'll also drop entries whose `CalendarDayType` is null, because the later code probably expects a type and these entries get no `dayTypes` fallback.

To merge, I exclude any shared day whose date matches an own day and append the own days. The result is sorted by `Date` so the revision loop sees the days in order. Overriding by date, rather than appending both, avoids duplicate days. Tests should cover an override on the same date, a date with only a calendar day, an own day whose type is null being ignored, and the range boundaries.